When a user changes activity sensor settings (for example a daily goal of 8000 steps), the copies queued for cloud sync, and the settings listing for all users, should carry exactly the stored goal unit, alarm status, device MAC address, UDID, over-100%-goal flag, active mode and goal-reached flag. Today some of these fields probably come out missing or wrong. The result is incorrect goals, alarms or device bindings after sync.

In the test, updating settings through PatientService.UpdateActivitySensorSettings is expected to queue two ASSettings records: the user's new settings and the change. The all-users listing, SelectAllActivitySensorSettings, is expected to return the MAC address as stored. I suspect the mapping that builds ASSettings from the database row, or that serializes it into the sync queue, skips or mismaps some columns, for example GoalUnit, AlarmStatus, MACAddress, UDID, Over100PctGoal, ActiveMode or isGoalReached. I still need to check the select and insert paths in PatientService and the sync-queue writer. The fix should happen in the shared row-to-object mapping so every reader gets it. Patching each caller separately would leave the other paths inconsistent.

The test should use the selected patient's stored settings, set GoalSteps to 8000, bump RevisionCount and expect exactly one row updated. It then deserializes the queued ASSettings records for that user and checks there are two of them. The seven fields in each must equal the stored values. Stored Over100PctGoal must be true, which pins a boolean likely lost in conversion. The listing's MACAddress for that patient must also match the stored value.